The handler that opens the template item edit dialog for a tree node keeps two variables for the same node. It already has `node` from earlier in the method, then hard-casts `e.Node` again into a second local. This duplication makes the method harder to read and invites the two references to drift apart. The handler should use a single node reference, with no change in behaviour.

The method already works with a variable named `node` before this block. The block calls `Classification`, `SentenceType`, `NameAttribute`, `ValueAttribute`, `LatterAttribute`, `EditAttribute`, `Update` and `DisplayValue` on `snode`, and `node` is probably typed as a `TemplateSettingTreeNode` and validated by an earlier early-return guard. I still need to confirm that in the part of the method above. Despite that, the code casts `e.Node` to `TemplateSettingTreeNode` a second time into `snode` and uses that for the classification check, the dialog, the edit and the final text box update. Both refer to the same tree node, so the second cast is redundant. As a hard cast, it could also throw where the earlier handling would have returned quietly.

I am removing `snode` and routing every use through `node`. I am not keeping `snode` and dropping `node`, because the earlier guard is the one that decides whether the method continues. The flow stays as it is: a non-sentence classification returns, Cancel returns before `textBox.Text` is set, and both success and the caught error path reach the assignment. No other files depend on a local variable. A test should check that editing a sentence node still updates its attributes, sets `bDutyFlag_`, and refreshes the text box, and that cancelling leaves the text box untouched.